Tapping Receive All in the present list while the free core stone count sits just under the limit may be refused because of a present that was already received. Presents received earlier should not count toward the limit. The receive should succeed and only the pending presents change status.

The behaviour to pin down is the Receive All path when free_corestone_now is near the cap. Present 1 carries 5 core stones, and with the count at 998 those would push past the limit. Present 1 already has mail_status 4, though, so it is not claimed again and should not take part in the limit check. If the check adds up rewards for every present in the list without filtering out received ones, the whole receive is wrongly refused. I'm only adding a test. Whether the server or client logic already skips received presents in its limit calculation still needs a look.

The test sets free_corestone_now to 998 and marks user_mail 1 with status 4, both under the server lock. It then opens the mail list and taps the Receive button under List/UI/Under. It asserts that the common window reads "All presents received." It also asserts that statuses for presents 1 through 4 end as 4, 1, 4, 4. That confirms present 1 stays received, present 2 keeps status 1 and is not received, and presents 3 and 4 are received.